When the winners request for challenges fails, for example with a server error, the challenges screen breaks. The total prize does not add up, and opening a challenge whose deadline has passed goes wrong. Those challenges should count as undecided. Their prizes should go into the total, and a closed challenge should show "Challenge Closed" instead of failing.

Today challengePanel sums the prize of each challenge whose winners entry is "NULLVALUE". It indexes challengeManager.CM.winners[i] directly. challengeBoard does the same with winners[currNo-1] once the deadline has passed. When the winners request comes back with an error, the array is probably never filled, or it holds fewer entries than there are challenges. Both indexings then fail: either a null dereference or an out-of-range index. I could make the fetch code fill winners with "NULLVALUE" on failure, and I still need to check how that path handles errors. Guarding at the two read sites is sturdier, though, because it also covers the case where winners simply has not arrived yet. So both places treat a null array or an index past its Length as "no winner". In the panel, that adds the prize. On the board, it skips the winner board and falls through to the closed state.

The test should pin this down against a local HTTP server. That server answers /getChallenges with two challenges, prizes 100 and 200, one already past its deadline. Every other path returns a 500 with an error body. After opening CHALLENGES, "Total Prize" should read "300$", which means both challenges counted. Clicking into challenge 1, the expired one, should show "Challenge Closed" in "Deadline".